The comment above the per-row flags in ArchiveDataObject's descriptor buffer misstates what the flags value sets. It claims a write-time bit for files and a size bit for every row. The comment should describe what the value actually encodes, so readers aren't misled.

The constant -2147467260, read as a uint, is 0x80004004. That is the 0x80000000 bit, the 0x4000 bit and the 0x4 bit. In the usual file-descriptor flag layout these are probably the Unicode, progress-UI and attributes bits. The extra 64 (0x40), or-ed in only when entry.Directory is false, is the file-size bit, not a write-time bit.

So the comment is wrong on two counts. It puts size in the always-set group, and it says files gain a timestamp bit when they gain a size bit. This also fits the nearby code, which writes a 64-bit length high word first for files. The code itself is right. Only the wording changes: list the Unicode, progress-UI and attributes bits for every row, and say files add the size bit, so directories carry no length.

Behaviour is unchanged, so nothing else needs to move. A useful test would read back the first uint32 of each 592-byte row and check it. It should be 0x80004004 for a directory and 0x80004044 for a file, with 16 or 128 at offset 36.